When the roaming and local application settings paths resolve to the same file, the profiler settings class loads that file twice into two independent XML documents. Changes written through one are then invisible to the other, and the last save overwrites the first. Settings sharing a single file should behave as one consistent store.

Right now the roaming and local settings properties each lazily load their own XML document. The roaming one combines GetAppSettingsPath(true) with GetAppSettingsFilename, the local one uses GetAppSettingsPath(false), and each calls LoadOrInitXmlSettings separately. If both paths come out identical, which probably happens in some configurations such as portable installs, I end up with two in-memory copies of one file. Whichever is saved last wins, and values set through the other side are lost.

The simplest fix is in the lazy getters themselves. Before loading, each checks whether the other document is already loaded and whether the other path, built the same way, equals its own file name. If so, it reuses that same XmlDocument instance instead of loading again. Whichever property is touched first does the loading, and the other shares it. The check is a plain string equality, so paths that differ only by case or separators would still load twice. I accept that for now. The save logic probably also needs a look so a shared document isn't written twice redundantly. A test should configure identical paths, access both properties in either order, and assert they return the same instance.